Several of our LINQ-style extension methods call GetEnumerator on the input sequence and never dispose the enumerator, whether they finish normally, return early, or throw. Affected are MinElement, MaxElement and their OrDefault forms, DelimitWith, Scan, SelectAdjacent, the three- and four-sequence zip overloads, IsSingleOrEmpty, IsSingle and the count-range check. With iterator methods, database readers or file-backed sequences, that means finally blocks and cleanup never run, so resources leak. Every one of these methods should release the enumerator it obtains on every exit path, the way foreach does, without changing results or exceptions.

Each of these helpers walks the sequence by hand instead of using foreach. They need to peek at the first element (MinElement, MaxElement, DelimitWith, Scan, SelectAdjacent), read at most a fixed number of elements (IsSingleOrEmpty, IsSingle, the min/max count check), or advance several sequences in lockstep (the zip overloads over three and four inputs). In every case the enumerator sits in a plain local and is dropped when the method returns or throws. IEnumerator<T> is IDisposable, and for compiler-generated iterators Dispose is what runs pending finally blocks. A caller who passes a lazily built sequence that holds a connection or file handle gets no cleanup from these methods.

Keeping the hand-written enumeration and adding disposal is the smallest correct fix. A rewrite onto foreach would bend the logic out of shape: the early-exit counting and the peek-first-then-loop structure both depend on direct MoveNext calls. Explicit try/finally blocks would work too but add noise to a dozen methods. C# 8 using declarations give the same guarantee at the end of the enclosing scope, so I put using on each GetEnumerator local. This assumes the project's language version allows using declarations, which still needs a look. No other file needs to change.

The iterator methods Scan and SelectAdjacent need a moment's thought. In an iterator, a using declaration disposes the enumerator when iteration finishes, on yield break, and when the consumer disposes our outer iterator early, for example after Take or a break in foreach. That is the behaviour I want. On an empty source, the yield break path also disposes.

MinElement and MaxElement hand the live enumerator to the private minElement and maxElement helpers. Those helpers only consume it and do not keep it, so disposing it after they return is fine, and it also covers the case where keySelector or the comparer throws partway through. The "no such element" InvalidOperationException is still thrown when the source is empty, and the enumerator is disposed on the way out.

For the zip overloads, the comment about short-circuiting stays true. Once one MoveNext returns false, the later enumerators are not advanced, but all of them are still disposed, in reverse order of declaration. If GetEnumerator on a2 throws, e1 is already covered by its using and gets disposed, which is better than any version of the current code. The count-range method declares its enumerator after its earlier logic, so the using only applies on the path that actually enumerates.

Tests should wrap a sequence in a tracking enumerable that records Dispose calls, then assert exactly one disposal per enumerator in several situations: a normal run, an empty source (both the throwing and the default-returning variants), an exception from keySelector, a partial consumption of Scan and SelectAdjacent via Take, and zips where each input in turn is the shortest. IsSingle and IsSingleOrEmpty should be checked on inputs of zero, one and many elements, confirming that no more than two elements are read and that the enumerator is disposed each time. The existing tests on return values should keep passing unchanged.